The data layer still rethrows caught exceptions through the old VSTLError helper and still names it in comments. Every Catch in dCashTransfer (GetCBSLPENEW and GetCBSCBANEW) should go through LANVOVEXError instead. Failures then carry the same wrapping and method/module tagging as the rest of the data classes, and the comments should name the helper that is actually used.

Today GetCBSLPENEW and GetCBSCBANEW in dCashTransfer catch any exception and throw whatever VSTLError returns, passing the exception, the method name, gModuleName and True. The comment above the NewHeader construction also says a failure there is not wrapped by VSTLError. The same rename is happening in dSTRCashTransfer, dBranchMaster, dALM, dLockerParameter and the other dCashTransfer partial. This file has to follow, or it ends up as the odd one out, calling the old name. I keep the argument order and the trailing True exactly as they are. LANVOVEXError probably takes the same signature, but that still needs a look. I leave the Finally blocks alone, including the DropTableExist(TempTable, True) cleanup in GetCBSCBANEW, so the drop still runs on success and on error alike.

The NewHeader created outside the Try stays where it is. I only update the wording of its comment. Once the rename is done, I still need to search the project for any remaining VSTLError references. A test should force an exception inside each Try. It should check that the thrown exception comes through the new helper and carries "GetCBSLPENEW" or "GetCBSCBANEW" with the module name. For GetCBSCBANEW it should also check that the temp table is still dropped.